Numeric attribute values in the XML, such as "1.5", are read using the machine's current culture. On systems with a comma decimal separator they fail to parse and silently leave the bound open. They can also be read as the wrong number. Parsing should give the same result on every locale.

ParseDoubleAttribute reads an attribute as a string and calls Double.TryParse with no format provider. That call uses the current culture. The XML always writes its numbers with a period, so under a culture such as German "1.5" either fails or comes back as a different value. The period is then taken as a group separator, so it can come back as 15. A failed parse sets the result to null, which leaves that bound open. Either way the behaviour depends on the machine. The simplest fix is to pass CultureInfo.InvariantCulture.

I also spell out NumberStyles.Float | NumberStyles.AllowThousands, which matches the default style for Double.TryParse, so only the culture changes. Float still accepts exponents and a leading sign. The file probably needs using directives for System.Globalization if they are not already there, which I still need to check. The doc comment should describe the invariant behaviour rather than the old pitfall. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse "1.5", and expect exactly 1.5. It should also check that a value that cannot be parsed still returns null.